Products and bundles are identified by the Name value stored in their keys, and client entries refer to them by that value. Real entries often lack a Name value and clients point at the key name. Inventory, analysis and uninstall should identify products and bundles by key name. Also, a hung window test should fail rather than block the test run.

The code probably reads a product's or bundle's name from its Name value and matches Clients subkeys against it. The sample machine hides the problem because every product and bundle carries a Name value ("Alpha", "Beta", "Pack") that differs from its key only in case. I will make the key name the identity, so "beta" and "pack" are what the grid and the results show, and Clients entries such as msi_shared\Clients\beta are what gets removed. User input like "Beta" or "Alpha" must still resolve, so lookup stays case-insensitive. I still need to check the analysis, the uninstall and the wizard tree for any other place that reads Name.

I will remove the Name values from the sample, lowercase the client references and update the expected strings. The form test blocks in Application.Run, so a hang would stall the whole suite. I will add a WinForms Timer that closes the form after 30000 ms and is disposed afterward. The Timer ticks on the UI thread, so closing the form from it is safe, and the assertions then fail instead of waiting.